When the email list navigation panel is squeezed narrower than the combined width of the paging component and, in the wide layout, the filter shortcuts, the search bar is handed a negative width. This happens both when it is measured and when it is arranged. Negative sizes are invalid for layout and can throw or produce broken rendering. On a narrow panel, the search bar should simply collapse to zero width while the rest of the layout keeps working.

In MeasureOverride, the search bar's width is whatever is left over. In the medium list that is availableSize.Width minus pagingComponent.DesiredSize.Width. In the full layout the filterShortcuts.DesiredSize.Width is also subtracted. The existing comment already admits the result can go negative on a narrow panel. The same value is passed straight into searchBar.Measure. ArrangeOverride has the same problem: it computes finalSize.Width minus left minus the paging width, builds a Rect from it, and adds the snapped width to left. A Size or Rect with a negative width is invalid and will probably throw, and a negative width would also push left backwards for the paging component.

I'll clamp each of the three subtractions with Math.Max(0, …) at the point of computation and update the comment so it says the width stops at zero. I'm not adding an early bail-out or hiding the search bar. Clamping keeps the existing layout logic intact, and a zero-width search bar measures and arranges cleanly. The paging component and shortcuts still overflow as they do today; the only goal here is that the search bar never gets a negative size.

A test should use an available width smaller than the paging width, and smaller than paging plus shortcuts. It should check that measure and arrange complete without throwing, that the search bar gets zero width, and that the wide case still yields 400 for 600 available, 80 paging and 120 shortcuts.